The XML produced for a status (StatusTekst, UitgebreideStatus) inserts the free-text values exactly as they are. Any text containing characters like &, < or > yields malformed XML that consumers cannot parse. The output should be well-formed whatever the message text contains.

XMLInnerText, with an empty Path, builds the elements by string concatenation in a fixed order: CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus. The comment even says text values go in with no XML escaping. StatusTekst and UitgebreideStatus are free text, probably messages from the remote side, so an ampersand or angle bracket breaks the document. I want to escape just those two values. I will use System.Security.SecurityElement.Escape inline and keep the StringBuilder approach. Switching this method to an XmlWriter would be a bigger rewrite of code that otherwise works.

Escape returns null for null input, but both appends already sit behind a != null check, so the else branches stay as they are. I also need to update the comment so it says the text values are escaped. CommunicatieStatus and Transactiestatus still need a look: if either can carry arbitrary text, it needs the same treatment. A test should build a status whose StatusTekst and UitgebreideStatus contain &, <, > and quotes, parse the output with an XML parser, and check that the original strings come back unchanged.